Generating a dungeon floor sometimes fails. With some seeds the leaf split produces no rooms at all, and the floor stays empty. When the only config left is a once-only one such as the shop, the rooms after it get no config. Every generated floor should have rooms, and every room should get a usable config.

MapGenerator calls CreateGrid and CreateLeafs once and then goes straight to CreateHalls. For some small layouts, such as two rooms that the seed places apart, the leaves die out and leafs ends up empty, so nothing gets built. I want to repeat the grid and leaf steps until leafs.Count is nonzero. A loop is simpler than trying to make the split step guarantee survivors. It does assume that some draw will eventually give leaves, and it leans on the random state moving forward on each pass.

The room-config picker walks the cumulative probabilities and returns -1 when nothing matches. That happens once the only positive-probability config is a once-only one that has already been used. I think the caller then fails on that -1. I'll fall back to a random index into roomConfigs. I'll also change the test from `<=` to `<` so the comparison against currentY is a half-open interval. Tests should load a floor with the first config removed and expect eight rooms, and use seed 1 with two rooms to check that the floor retries until both rooms exist.